In the Boiling Shot Spin battle sequence, the closing animation shows a total damage that ignores the damage dealt by the beam's hit loop, so the final number is wrong or zero. The summary should reflect every hit the beam lands.

The sequence runs the beam, stops it with BoilingShotSpin_StopBeam, then passes execInfo.totalDamage to spMobAnaStart for the closing animation. A comment there even says the hit loop does not add to that total. Inside the loop, each hit computes _parDamage, positions the damage display with SetHitDmagePos, and plays ShowDamageAnime on the target. But nothing accumulates _parDamage into execInfo, so the closing animation gets whatever total existed before the loop, probably zero.

The fix is to add _parDamage to execInfo.totalDamage at each hit, right where it is displayed, so the summed value matches the per-hit numbers the player sees. I'd rather not recompute the total afterwards from _battleDamage, because that could drift from what was shown. The comment also needs to say that the loop now adds to the total. A test should check that spMobAnaStart receives the sum of every hit's _parDamage. I should also check whether execInfo.totalDamage is reset before the sequence starts.